HillTop has small code-quality problems that produce compiler warnings and make the code harder to read. There is an unused local holding a new Cliff, a misspelled loop bound, and a temporary that is only returned. Tidy these up without changing behavior.

The height falloff method clamps u to the range 0 to 1. It then stores CosineInterpolate(z0, 0, u) in a local named `final`, and that local exists only to be returned. Returning the call directly reads better and drops a name that looks like a keyword. In the generation loop, the bound is spelled `amout`. I rename it `cliffAmount` so it says what it counts. Its value stays 1, so the loop still runs once.

The loop also assigns `new Cliff()` to a local `c` that is never read, which the compiler warns about. The comment says the constructor registers the cliff in Cliff.cliffs. That makes a bare `new Cliff();` statement enough. I keep the comment, shortened, so nobody thinks the result is being thrown away by mistake. I could store the reference and use it, but the registry already tracks it. Nothing else changes. A test only needs to confirm that one cliff is still added and that hill heights come out the same.